In CreateGraphicalObject, the local that receives the out flag from CreateKnownObject is misspelled "hadled", while the nearby comment calls it "handled". The mismatch makes the fallback logic harder to read and search. Rename it so the name matches the comment, with no change in behaviour.

CreateGraphicalObject declares a bool named hadled and passes it as the out argument to CreateKnownObject. If a schObject comes back, it is returned. If not, the flag is tested with !hadled, and only then does the method fall back to CreateComponent(instance). The comment just above that test explains that handled is true only when a known object was recognised but could not be placed. So the comment and the code already disagree on the name, and a search for "handled" misses the variable. The fix is a plain rename of the declaration and both uses: the out argument and the negated check.

This is a local variable, so nothing outside the method depends on it, and no other file needs to change. Control flow stays exactly the same, including the case where handled is true and no generic component is created. No new test is needed. Existing tests covering the known-object path, the generic-component fallback and the recognised-but-unplaced case should still pass unchanged.